The base-layer helpers for creating a circle, adding a topic and sending an invite each refuse a blank name and publish their own error message. The helpers should hand the name straight to the host, with input checking done elsewhere. Also, in simple mode, a hidden selection whose fixed-id topic is not listed should clear the selection instead of falling back to the first regular topic.

Today BaseCircle.CreateCircle, BaseCircle.SendInvite and BaseTopic.AddTopic each start with a string.IsNullOrWhiteSpace check on the name. On a blank name they call BaseNotifications.PublishErrorShowMessage with a hard-coded prompt and return early, giving null for the circle and topic and nothing for the invite. That mixes user messaging into code that otherwise just drives the host. My guess is that the dialogs calling these helpers own that validation, but I still need to check every caller, because after this change a blank name goes straight to the host. For the invite, SendInvite's try block is reached directly. For the topic, TopicCreate2 receives the name as given. I am removing the guards rather than moving them into a shared helper because the point is that these methods carry no message text of their own.

The tests that pin the old refusals have to go: CircleWithNoNameIsRefusedWithAMessage, TopicWithNoNameIsRefusedWithAMessage and EmptyInviteeNameIsRefused. They assert messages and unchanged counts that no longer hold. Separately, in the simple-mode branch of the topic list, a selection on Inbox, All Topics or Starred now resolves only to the fixed-id topic, and otherwise to null, instead of falling back to the first TypeTopic.Topics entry. The comment needs to say so. A test should show that when the fixed-id topic is missing, TopicSelected ends up null, and that the remaining circle and topic tests still pass.